When the steel design code is set to TS 648 (allowable stress), members are currently combined and checked with the same factored combinations that are used for YDKT, such as 1.4G. TS 648 needs service combinations instead, with all factors at 1: G + Q (the H case), and G + Q together with wind or earthquake (the HZ cases). Earthquake should be taken in both directions. Without these, allowable-stress results are not meaningful.

Right now CmbGenPlan knows only two paths. When EC is set it builds EN 1990 combinations. Otherwise it builds the YDKT ones. CombinationHolder feeds every non-Eurocode steel code to a plan built with EC false, so TS 648 gets factored YDKT combinations. The new TS 648 check raises its allowables by 15 % whenever a combination contains wind or earthquake, so it needs plain service combinations where every factor is 1. I'll add a second flag, Emniyet, to the constructor and give it a default of false so existing callers keep their behaviour. It gets its own branch after the EC branch.

In that branch, wind must come out of the variable loads, because it acts as the HZ companion and should not also be part of the H set Q. So the plan builds the following:
- G+Q without wind.
- One G+Q+wind combination for each wind case.
- Two G+Q±e combinations for each earthquake case E, one for each sign.

CombinationHolder then needs a separate YdktPlan, and GER_Celik_CurrCode has to map TS648Esk to the new plan. A test should design the same beam and column under TS 648. It should check that only unit-factor combinations appear, and that the safety factors follow σem = 0.6σa.